The rule tests need to hold the game to the rules we care about. Some of them now pin details that are not part of those rules: the 1920×1080 layout row, the Rate button staying locked after gift shares, a second Escape at home opening the quit dialog, and a baseline "sounding" run. One important path is also missing. After a miss, the player can open cannon selection and come back, and the cannon must still fire. The purchase test should walk forward through the cannons, checking that an affordable cannon shows no shortfall before it reaches one that does.

Several tests in RuleTests each bundle one rule we care about with extra assertions we no longer want to enforce there. GiftButtonsUnlockSevenHoursAfterTheirShareButRateStaysLocked calls UIControl.RateThisGame and asserts the Rate button is locked. EscapeInPlayGoesHomeAndAtHomeAsksToQuit sends a second Escape at home and expects the quit dialog with COME=True and time scale 0. SilencedEffectsAndMusicStayOffAcrossLaunches first runs a sounding game to get "gola count = 1", then shows the track at volume 0 before turning music off. The aspect theory also carries a 1920×1080 row. When any of these side claims fails, the test fails on something other than its own rule. So I'll cut each test down to its rule and rename it to match: GiftButtonsUnlockSevenHoursAfterTheirShare and EscapeInPlayGoesHome.

For the gift test I'll drop the RateThisGame call along with the Rate assertion. That keeps the setup to the two share buttons whose timestamps the test rewrites. The FB and Twitter assertions stay as they are.

The silenced-effects test loses its sounding baseline. The JobTests hit scenario is being extended to count "gola count = 1" across many shots, so normal firing already gets its evidence there. The silent run keeps what it is really about: no gola count, and, after Music Toggle is set false, the track playing at volume 1 with pref TR = 0. The intermediate show at volume 0 goes, so there is one show and I can assert against the whole output.

The cannon purchase test currently uses SelectPreviousCannon to land on the 20-badge cannon. I'd rather step forward with SelectNextCannon twice and show after each step. The first stop is the 10-badge cannon. With exactly ten badges earned it must not show "Not Enough Badges", which covers the boundary where the price equals the balance. The second stop is the 20-badge cannon, which must show its price, the purchase button and the shortfall. The unpaid store refusal and the final item listing stay, but the show indices move up by one. I need to shift them carefully so that "pref CC = 10" is checked on the last show.

The new case is BackFromCannonSelectionAfterAMissLetsTheCannonFire. It plays, misses, opens the cannon selector, waits, calls CannonSelector.Back, waits a second, fires, and expects a Shell(Clone) in the show. This pins the one path the suite does not cover, where returning from the selector after a miss must leave the cannon able to shoot. It probably depends on how the miss and the selector each handle the cannon's ready state, and I still need to look at that code. The test only asserts the observable result, a live shell.

The companion JobTests changes move some coverage there. They check that the game play track is stopped at game over, that the castle moves forward across turns, and they narrow the platform check to Mobile Controller. Before relying on those, I should confirm that the Game.Miss and Game.Win helpers exist and behave as the new scenarios assume.